When a query hits the command time-out under Mono, the child window should still show the time-out error and an "Error Executing Query." status, and the next query in that window should run normally. The window should not be left broken on a closed connection.

Mono's SqlClient treats a command time-out as a fatal error (Class 20) and closes the connection. After a query finishes, frmChild calls UpdateDatabaseNameAndCompatibilityLevel_UsingSQL, which reads SqlConnection.ServerVersion straight away. On a closed connection that read probably throws, so the failure after the time-out hides the real error, and later queries in the window are likely affected too. The simplest fix is to call OpenConnection() at the top of that routine, because ServerVersion needs an open connection. I prefer this to special-casing the time-out, since any fatal error that closes the connection would hit the same path. I still need to check that OpenConnection does nothing when the connection is already open.

The test sets the command time-out to 1 through the menu. It then runs an unbounded recursive CTE and asserts three things: the output contains "Class:20", the status panel reads "Error Executing Query.", and a following "SELECT 7 AS n" returns n and 7.